The test helper in the WebPortalTests class that sets up how many web portal clients the lab is licensed for is called LicenseOneClient, but it takes a count. One test already calls it with 3, so that call reads as "license one client" while it actually sets up three. The misleading name makes the test setup harder to trust at a glance. I want the helper renamed so its name and summary say it sets a number of clients, one by default, with every caller updated. Test behaviour should not change.

LicenseOneClient is a private helper in WebPortalTests. It takes an optional clients_ argument that defaults to 1. It runs two UPDATE statements against paramsys: one turns the web_portal setting on, and one writes clients_ into the licenses key. Its summary says the lab is licensed for one client, "or for clients_". Most tests call it with no argument. ANewClientAfterAPickedLocationAndOneTypedAfterTheSelectRowGetLocationsOfTheirOwn calls it with 3, because that test makes several clients.

The problem is only the name. The helper already takes a count, but its name promises one client. The summary's parenthetical admits this. The call with 3 is where the name is plainly wrong, and a reader skimming that test could think it runs with a single client.

I will rename it LicenseClients and reword the summary to say it sets clients_ clients, one unless told. I considered keeping LicenseOneClient for the default case and adding a second helper for the count, but two helpers that run the same two updates would be duplication with no gain. The default parameter already covers both uses, so one well-named helper is simpler. The parameter name clients_ stays, so the call with 3 reads as LicenseClients(3) and needs no other edit.

Every call site in the file has to follow the rename:
- the test that starts a new client from the setup.sh script
- ASavedClientsRowOpensWithItsHostAndAChangeIsSaved
- AnUpdateAfterARestartAddsWhatXLabGainedAndWritesNothingTwice
- ANewClientWithNoLocationPickedIsTiedToTheLocationItsSaveMakesAndSentNoOtherSamples
- the multi-location test that passes 3
- the naming test near the end

The helper is private, so nothing outside the class can depend on the old name. The compiler will flag any call I miss. The comment in the first test, which says the lab is licensed for one web portal client, is still accurate because that call uses the default.

No new test is needed, because behaviour does not change. The SQL the helper runs stays the same, and each call passes the same value as before. The check is that the suite builds and these tests behave as they did before the rename.